The script compiler mishandles two kinds of expression. Parentheses used only for grouping right after "(" or ",", as in Max((a), b), are compiled as a call named after the preceding token instead of being passed through. And in an expression like 1 + (a AndAlso b), the operator after a short-circuit sequence can be merged with a load that a jump then skips. Both should compile correctly.

When the parser meets "(", it sets si to i - 1 and treats the token before the bracket as the name that the bracketed group belongs to. After "(" or "," that token is only punctuation, so p[0] becomes "(" or ",". That matches neither a marker nor an Opcodes name, so it probably falls through to the generic branch and emits a bogus call. I start the range at the bracket itself in those two cases, so p[0] is "(". I then let "(" share the do-nothing branch that "||" already uses. Such a group just leaves its inner value on the stack. I should check that other contexts like "= (" already reach this path correctly rather than assume it.

The second bug is in the peephole pass over comparison and arithmetic opcodes. It fuses a preceding LDL (and the other load forms) into the operator's argument-taking variant and blanks the load. If a label resolves, through lblMap, to the operator's own index n, a jump coming from elsewhere lands on the fused instruction and skips a value it expects to be on the stack. Before fusing, I check every position in myLabels and skip any that is negative. If one maps to n, I switch on NOP so none of the fusion cases fire. Tests should show Max((a), b) compiling to LDA 1, LDA 0, CALL 2 Max. They should also show 1 + (a AndAlso b) keeping LDA 1 and ADD 0 separate, with JMP 7 landing on the ADD.